Several view models, including favoirViewModel, have usings that pull in unused DevExpress namespaces. Wherever they use EntityState, it should always resolve to Entity Framework Core's enum. Otherwise the project risks ambiguous-reference build errors and confusing IntelliSense when packages change. The imports should be tidied so the code builds cleanly.

At the top, favoirViewModel imports DevExpress.Data.Async and DevExpress.Xpf.Data next to Microsoft.EntityFrameworkCore. Nothing in this view model seems to need the two DevExpress namespaces; that still needs a compile check. The code refers to EntityState by its bare name. The same pattern recurs across the other view models and views, where stray DevExpress, Syncfusion and other imports sit alongside EF Core. With that many namespaces open, a bare EntityState probably becomes ambiguous or brittle as soon as another namespace offers the same name.

I could fully qualify every EntityState use. A file-level alias, EntityState = Microsoft.EntityFrameworkCore.EntityState, is less invasive: it pins the name once and leaves the method bodies alone. I also want to drop the unused imports so they don't reintroduce clashes, and I apply the same alias in each affected file. A build is the main test. Any save or update path that checks or sets EntityState.Modified, Added or Deleted should still behave the same.